A min-max data set built over several result files does not cut each file to the chosen timesteps. A start/end time window, a per-timestep output selection, or the default last-cycle search is applied to the min-max set's own state instead of to the file being read, so the files are compared over the wrong timesteps. A file with fewer timesteps or fewer nodes than the first can also stop the build with an error. Each file should be reduced to its chosen timesteps, and a node a file lacks should leave that file's cell blank.

Inside the loop over SourceFiles, the code reads each file into TmpDataSet inside a With TmpDataSet block. By convention, dotted names there belong to the file and bare names belong to the min-max set. The time-range filter and the CYCLEx filter are written almost entirely with bare names: OutputTimeStepsBool, OutputTimeSteps, LastCycleStart, LastCycleEnd, SSIndex, NoOutputTimeSteps and TimeSteps. So for every file, the window or cycle is computed from the master's timesteps and stored back into the master. TmpDataSet keeps whatever selection it had. When CalculateMaxMinOverLastCycle later runs on the file, it does not see the range the user asked for. The master's own selection is also rebuilt on each pass, which is a second fault.

The fix is to qualify every one of those names with a leading dot, so the filter reads .TimeSteps and .NoTimesteps and writes .OutputTimeStepsBool, .OutputTimeSteps, the cycle bounds and the SSIndex fields on the file. StartTime and EndTime stay bare because they belong to the min-max set and are the user's choice. That includes the fallback at the end, where .LastCycleEndFiltered falls back to .NoOutputTimeSteps - 1. The comment at the top of the With block lists OutputTimeStepsBool, LastCycleStart, NoTimesteps and SSIndex as belonging to the set itself. It needs rewriting so that it only names the master filter that gets copied and StartTime. The comments that speak of "this set" should be reworded to mean the file's set.

The branch that copies the master's filter into the file has its own fault. Its loop runs k from NoTimesteps - 1 down and copies OutputTimeSteps(k) element by element. But OutputTimeSteps is the filtered list, only NoOutputTimeSteps long, so any real selection indexes past its end. It also overwrites slots in the file's array that are sized differently. I keep the loop for the per-timestep flags and assign the whole OutputTimeSteps array once, next to NoOutputTimeSteps. The sibling code that copies into MinMaxDataSet has the same loop and gets the same treatment, along with a loop bound there that used the bare NoTimesteps. Assigning the array shares the reference. That is probably fine, because both filter branches ReDim .OutputTimeSteps before writing into it, so the master's array is not modified.

The node loop indexes TmpDataSet.NodeListSorted(NodeCNT) for every NodeCNT up to MaxDataSet.NoNodes - 1. The existing comment even states that the file must have at least that many entries. A file with fewer nodes runs off the end. I guard the positional shortcut with NodeCNT > TmpDataSet.NoNodes - 1 OrElse, and I rely on short-circuiting so the out-of-range index is never evaluated. That case then reaches the GetNodeIndex lookup, and a node that is truly missing gets 1E36 in the max set and -1E36 in the min set, as it does now. I'm using a guard rather than a try/catch around the comparison because it keeps the name lookup as the one place that decides whether a node is missing.

Edge cases to keep in mind: a window that matches nothing leaves k at 0, so ReDim Preserve .OutputTimeSteps(k - 1) yields an empty array, and the comment already describes this. The cycle search still takes an existing file-level filter, or cycle bounds already set on the file, ahead of its own search. GetCSVData is being changed to set SSIndex and the last cycle when neither was chosen, so "already set" on the file now probably means that default.

A test should build a min-max set over one full file and two shortened copies that have fewer timesteps and lack a node. With StartTime "5", it should check the per-file minima and that the missing node's cells are blank. A second case should set a flag-per-timestep selection, with NoOutputTimeSteps 1, on the master over two files and check the per-file maxima. That exercises the copy path where the element-wise OutputTimeSteps copy fails today.